The match scene builds the fighters, the HUD and the power-ups, but almost none of the visual effects appear in it. When a fighter charges, nothing is drawn on the floor and nothing flourishes when the charge is full. Power-ups sit still. The two gladiators can collide with each other. The pause menu and its confirm dialog do not have a defined order over the HUD.

The effects need to be wired into the scene so that a match against Sentry shows them. Developers also want a bench level, DiscTest, in the editor so they can try the camera image effects, noise, slow motion and a drifting test disc on their own.

Today the match registration in this scenes class builds the MatchMgr prefab, the HUD and a pause UI made by Make.Ui. Each power-up prefab is only a MeshFilter and MeshRenderer with a material. ArenaGladiator builds a gladiator with its camera dolly and a GladiatorCamera with weight 0.5. Nothing else hangs off it. The arena instantiates the two gladiators and the MatchMgr and gives the spawner its power-up floors, and nothing more. The effects tests want a reticle mesh near the floor while charging, a flourish that grows past scale 1.2 and has a non-white colour, and power-ups whose rotation and scale change over time. None of that exists yet, because the components that make those effects are never attached.

The fix mostly attaches existing effect components at the places where the scene already builds each object. Under the gladiator's camera object I add a "ChargingReticle" child carrying ChargingFX. I also add a "ChargedFlourish" child with a MeshRenderer, its own material, a local offset, and a FullyChargedFX tinted pale yellow. The tests look these up with GetComponentInChildren on the gladiator, so they probably need to sit under the gladiator's hierarchy. I parent them to the go passed in, which I should double-check is inside it. The power-up prefabs get SpinFX and PulseFX added to their component list, with the spin speed set to 90. The test locates the model through GetComponentInChildren<SpinFX>, so the spin has to live on the prefab itself.

To stop the fighters bumping, I could put them on separate layers. But the project already has an IgnoreCollisions component with c1 and c2, so I build it as a prefab, point it at both gladiators' colliders and instantiate a copy in the arena. The gladiators are created just above that point, so their colliders exist by then. It is per-instance wiring, done once in Arena.

For the menus, MenuDepth exists for ordering. I give the HUD depth 2 and the pause prefab depth 1, and I rely on MenuDepth returning its argument so it fits inline around Make.Ui. The intent is that the pause menu draws over the HUD and the confirm dialog over both. Whether a lower number means "on top" depends on MenuDepth's convention, and I need to check it.

The bench is a new level, registered with Play.Level("DiscTest", DiscTestLevel, null). The null third argument presumably marks it as editor-only or menu-less, and that needs a look. It builds a main camera with the grayscale, edge-detect, colour-correction, noise and slow-motion components. Every ImageEffectBase gets its shader from "Hidden/" plus its type name, and the two ramp effects share a 256×1 texture. The test disc moves at z=8 and destroys itself after 2 seconds of real time. I choose real time because SlowFX halves the speed, and game time would stretch the disc's life. DecorateGladiators attaches that disc to a Sentry rig on a showcase root. This needs the actorRigs array that the actor registration now keeps. Finally, a "Banner" uses the example component to play a one-second "Unfurl" clip, then loop "Wave".

The tests should pin down several things. While charging, the reticle renderer is enabled with vertices beyond 0.5 and sits at y≈0.05. The flourish scale exceeds 1.2 and its colour is not white. A spawned power-up changes rotation and scale over a few frames. Escape still opens the pause above the HUD, and restart's confirm stays reachable. For DiscTest, the shaders resolve, the image-effect materials are non-null, and the drifting disc is gone after about 2 real seconds even under slow motion.